In the button 2 and button 3 load paths, the low nibble pulled out of byte 0 is held in a variable called `priority`. The code around it treats that value as the button mode written by saveBtn2Info, and even has to explain that the name is wrong. Anyone who reads or changes the decoding is misled by it. The wanted outcome is that the name matches what the value is, with no change in how settings are loaded.

When opMode2 or opMode3 has index 4, the code reads Btn2[0] or Btn3[0] into fType. It then peels off four bits one at a time with % 2 and /= 2, rebuilding the low nibble into an int called priority. It shifts once more so that fType holds the high nibble. Next it switches on the nibble: 3 or 10 map to 0, and the other cases cover 5, 6 and 12. The comment above the button 2 block admits that "priority" is really the button mode, so the name no longer matches the meaning. I'll rename the local to btnMode in both blocks and drop the apology from the comment, leaving the rest of the explanation as it is. The same kind of clean-up is going on elsewhere, where Tmp_ becomes CH_DUTY and a binary string named hex becomes binID, so this matches that pass.

I'm keeping the bit-by-bit loop as it is rather than swapping it for a mask like & 0x0F. That would be tidier, but it moves this out of a pure rename and makes it harder to confirm that nothing changed. The two blocks are copies of each other, so both need the rename. Folding them into one shared helper is another option, but it is a separate change. Since only names move, loading should behave exactly as before. A useful test loads byte 0 values whose low nibbles are 3, 10, 5, 6 and 12 and checks that the selected mode is the same as it was.